The guided GDY settlement window talks to the rest of the table UI through bare integer event ids: 61001 when it returns to the table, 40004 to show the newbie phone switch, and 61002 for the signal that shows its buttons. Nothing in the code says what these numbers mean. A typo or a renumbered event would fail silently, and tracing who sends or listens for an event means grepping for magic numbers. These calls should refer to events by readable names. Event behaviour, payloads and call order must not change. The sibling settlement windows need the same cleanup.

In this settlement window, returnFunc, the continue handler and the sniper-again handler all raise event 61001 and then event 40004 with argument 1. In returnFunc, 61001 goes out before the window closes. In the other two handlers it goes out after. OnAddListener and OnRemoveListener register and unregister ShowJiesuanBtn against 61002. The logic is correct, but the ids are bare literals, so the meaning lives only in whoever remembers the numbering. Other settlement windows (the XL variant, its guided version, Bigbang, SuperGuanEgg) repeat the same pattern with 61001/61002/61011 and 60101/60102.

I can see a few ways to fix this. I could put a comment next to each literal, or add local constants inside each class. Either way the numbers would still be scattered and defined once per file, which is the duplication I want to get rid of. The codebase probably already has a central UIEventType holding named event ids, since EventCenter is keyed by them. So I'll refer to UI_TABLE_GDY_JIESUAN_RETURN_TABLE, UI_TABLE_GDY_JIESUAN_SHOW_BTNS and UI_NEWBIE_PHONE_SWITCH_SHOW there. If those entries don't exist yet, I'll add them with the same values. The sibling files get the same treatment, with GDY_XL_TABLE_LEAVE and the BIGBANG names for their ids.

The key edge case is value equality. Each name has to resolve to exactly the integer it replaces: 61001, 61002 and 40004 here. Otherwise listeners elsewhere that still use literals, or other senders, would stop matching. I also need to check that EventCenter's SendEvent, Register and Unregister overloads accept the named type. If it is an enum rather than int constants, I need an overload or conversion so the call that passes the extra argument 1 still binds to the same path. Register and Unregister must keep using the identical key, or the handler would leak. The order of the send and close calls stays as it is, and so does the argument 1.

After the swap, I'll grep the project for any remaining literal 61001, 61002, 40004, 61011, 60101 and 60102 call sites and decide whether to convert them too. A test should pin down that each named id equals its old numeric value. It should also check that after this window's listeners are attached, raising the show-buttons event calls ShowJiesuanBtn, and that it no longer does so once the listeners are removed.